When building a nested output folder path level by level, a failure at one level should stop the loop. It should not carry on and try to build the deeper levels from a null path. The "folder created" flag should also reflect whether the directory actually exists, not be reported as true unconditionally.

Today the loop over `folders` cleans each segment with `RemoveInvalidCharsFromFileName` and then passes the running `p_FullFolderPath` into `CreateFolder`. When a level fails, `CreateFolder` returns null, and the comment admits that the later levels are then built from that null. The simplest fix is to check the returned path for null and break out of the loop. A deeper level cannot be meaningful once its parent failed, and the path stays null for the caller, who probably already has to handle that. Rather than touching the callers, I'd stop at the first broken level. The comment has to say the later levels are skipped.

Inside `CreateFolder`, the else branch sets `FolderCreationString` to `strNewDestinationPath` and hard-codes `FolderCreated = true`. I'd set it from `Directory.Exists(strNewDestinationPath)` so the flag reports what is really on disk. What that else branch stands for, and whether the outer loop should also read `blnFolderCreated`, still needs a look. A test should make a middle level fail and check that no deeper `CreateFolder` call happens, that the resulting path is null, and that the flag is false when the directory is absent.